The intro cinematic coroutine in GameManager uses a variable called `temp` for the scene marker that each shot copies its camera position and rotation from. The name says nothing about what the object is. Readers have to trace each `GameObject.Find("Nav_Cinematics/...")` call to learn that it is a camera anchor. The same vague naming shows up elsewhere in GameManager. I'd like this variable to have a name that says what it holds. Runtime behaviour must not change: the same shots, timings, audio cues and fades.

Right now the intro sequence declares one local GameObject, `temp`, assigned from `GameObject.Find("Nav_Cinematics/Cin_IntroFrontDoor")`. It then reassigns that variable for each later shot: Cin_BilliardWindow, Cin_LoungeWindow, Cin_DiningWindow, Cin_Bedroom, Cin_FrontPatio, Cin_Garage, Zombies1, and finally CIN_SecurityCam. For most shots, `cinemaCam.transform` takes its position and rotation from the found object. Then come a fade, an iTween.MoveAdd and waits. The last one, the security-cam shot, moves `mainCam` instead of `cinemaCam`. Every one of these objects is a positional marker under Nav_Cinematics, so the variable always means the same thing: the point the camera snaps to.

Nothing is broken here. The problem is readability. `temp` suggests a throwaway value, but the variable carries the current shot through the whole coroutine and is used across many yields. I'm renaming it to `cinemaPoint`, which matches the Nav_Cinematics naming and reads clearly at every assignment. The other GameManager partial files get the same kind of cleanup: `currentSpawner` becomes `spawnInfo`, `c` becomes `placeable`, and the swapped bonus-round counters get names that match what they count. This rename is part of that pass.

I could have given each shot its own local, or pulled the repeated find-and-copy into a helper that takes a path and a camera. A helper would remove real duplication. However, it changes the method's structure, and it mixes a behavioural refactor into what should be a pure rename. The security-cam shot also targets a different camera than the rest, so a helper would need that as a parameter. Keeping one variable and only renaming it means the change can be checked by eye, line for line.

The edge case to watch is the final reassignment that drives `mainCam`. It must be renamed along with the rest, or the code won't compile. It must also keep pointing at `mainCam` and not get "corrected" to `cinemaCam`. I also need to make sure every read of the variable is renamed, including those after the Zombies1 shot further down the coroutine. A missed one would probably be caught by the compiler. I should also check that no other local in this method is already called `cinemaPoint`.

Nothing outside this method should need to change, because the variable is local. The scene object paths, the iTween hashes, the MoveAdd amounts, the wait durations and the AudioController calls all stay exactly as they are. The Find calls still don't check for null, and this rename doesn't touch that.

Testing is mostly a compile check plus playing the intro once in the editor. The point is to confirm the camera still visits each Nav_Cinematics marker in the same order and with the same motion. Any test should pin down the shot order, including that the final shot is still applied to `mainCam`.